The file monitor that tails a growing log misbehaves in two ways. When a writer appends a line in more than one write, the monitor can report the partly written text as a whole line, and the rest as another. When the file is briefly locked or unreadable, the monitor retries at once in a tight loop, and after recovery it can report earlier lines again. It should report each complete line exactly once, wait between failed opens, and still stop quickly while the file is locked.

Today OnThreadProc calls DoThreadProc in a loop and swallows any exception, then loops straight back. A file held with FileShare.None makes every open fail, so the thread spins with no pause until the lock is released. The read restarts from the top after a failure, so which lines it skips depends on the stored line count. Because that count is probably only brought up to date after a whole batch, a failure partway through a batch makes lines already sent through SendNotify come out again. Separately, ReadLine returns whatever text sits before end of file, so a line whose CRLF has not been written yet counts as a line and moves lOffset past it.

In the catch, I'll wait through CheckExit with the open-retry delay rather than adding a plain sleep, so that Stop still ends the wait at once. I'll set m_nLineCount just before each line is notified, so a restart skips exactly the lines already sent. For torn lines, I'll read the stream length when the file is opened and stop the batch if the current offset plus the line's byte count would go past it. That line is read again on the next pass. One cost is that a final line that never gets a terminator is never reported. That seems right for a tail reader.

The tests should cover both cases. The existing Big5 test should write "第", pause, then write the rest, and expect "4:第四" rather than a split line. A new test should hold the file with FileShare.None, append a line, and then hold it again. It should check that Stop returns within two seconds during the lock and that the output is exactly "1:a", "2:b", "3:c", with no repeats.